Opening a stranger chat can throw when my own CharID has a conversation entry in StrangerChatInfos but the shown sender has none yet. The list rebuild then indexes a missing key and breaks the chat window. The window should open without error in that case.

In comp_stranger_chat, after the sender's messages are laid out, two blocks both run whenever StrangerChatInfos contains KartOptions.Instance.CharID. The first clears the list and rebuilds it by looping over StrangerChatInfos[friendUserId] and then scrolling with that count. The second loads the list_message_get prefab. Neither block checks that friendUserId itself has an entry. So a stranger with no stored messages, combined with my own CharID being present, means a missing-key lookup. Also, because both are plain ifs, the second block runs right after the first has rebuilt the list.

I will add the friendUserId key check to both conditions and turn the second into an else if, so at most one of the two runs. I am not dropping the CharID check. That would change when the rebuild happens at all, and I only want to stop the crash. comp_friend_chat has the same pattern over DicChatInfos and gets the same guard and else if. Its rebuild loop currently counts over the CharID entry while the scroll uses friendUserId's count. That loop should count over friendUserId instead, so both use the same entry.

A test should cover three cases. With CharID present and friendUserId absent, the window should open without error. With both present, the rebuild should run exactly once. With CharID absent, the earlier build should be left untouched.